The start-path test checks what the city's head shows after a new role enters the city. It does not check that the servers answered or took the requests sent on the way in. A request that quietly goes unanswered can slip past while the screen still looks right. The test should also confirm that every request sent while entering the city is answered or taken, except the two the README names: the rune set's request and the top duel's frame. It should fail if any other request is left unanswered, or if either of those two stops being one.

Today LoggedRequest redirects Console.Out to a StringWriter, runs the steps, and polls with RunUntil. While holding the console's lock it splits the log and takes the first line containing "request NAME". It returns only that trimmed line. Every other line the servers wrote during the steps is thrown away. So a test has no way to check the requests that were left unanswered during EnterCity.

I'll split it. A ServerLog(request, steps) keeps the same redirect, lock and restore. It waits on the same condition, a line holding "request " + request. It returns every line, each trimmed with TrimEnd. LoggedRequest then becomes a First over that list, so its callers see the same result. Adding an "unanswered" filter inside LoggedRequest would not work, because the wait needs one specific request as its end marker. The caller has to see the whole log. I need a request that is surely sent last to wait on. The activities' gift bag request, GM_GET_OTHER_ACTIVITY_HAS_GIFTBAG, is asked on the activities' reply, so once its line shows up, the earlier requests on the way in have been logged.

In the start-path test I'll wrap EnterCity("hero01", "Aria") in ServerLog. From the lines ending in "left unanswered" I'll take the fourth space-separated word as the request name. That position needs checking against the actual log format. I'll dedupe and sort the names, then assert they are exactly GM_RUNIC_REQUEST and GM_TOPFIGHT_BACKFRAME_REQUEST. Distinct matters because a request can probably be sent more than once. OrderBy keeps the assertion independent of the order they were sent. The head assertions that follow stay as they are.